With several fingers on the screen, a touch that lands on an NGUI element, a touch that only closes the open menu, or a touch on an impossible tile cancels handling of every remaining touch that frame. Other simultaneous touches on valid tiles get silently ignored. Each touch should be judged on its own.

The touch handling sits inside a loop over the frame's touches. Three early exits, for a touch NGUI claims through UICamera.Raycast, for a touch that closes the menu via _notslotManager._SlotClose() with _isOpen set false, and for a tile whose map._state is eMAPSTATE.Impossibility, use return. That ends the whole update, so any later touch in the same frame is never looked at, even a valid tile tap. The intent stated in the comments is per-touch: leave this touch to the UI, or make this touch only close the menu. Changing each of these to continue keeps that intent and moves on to the next touch.

One edge case: once the menu is closed and _isOpen is false, a later touch in the same frame now goes through the normal path and may open a new menu. That probably needs a look, since the comment says a tile touch with the menu open should not open a new one. A test should send two simultaneous touches, the first on UI or an impossible tile and the second on a valid tile, and check that the second is handled.